In the form's startup block, the local names are misleading. The manager variable is called oKBIMgr even though it holds a Shared.CWEIManager. The string passed by reference to Initialise is called sUrl even though it carries back an error message. These names should describe what the values really are, so readers are not misled.

After Localise(), the startup code creates a Shared.CWEIManager from oTools and calls Initialise with the assembly's manifest module name, this.Name, a ref to the form held in oApp as an object, and a ref string. The return value is compared to 1, and that branch does nothing. The local holding the manager is called oKBIMgr, which looks like an old or different manager name. The ref string is called sUrl, but what comes back through it appears to be the WEI error text, not a URL. I infer that from how it is used, and it is worth confirming in Initialise's signature. I will rename them to oCWEIManager and sWEIErr.

This is a pure rename of locals inside one block, so behaviour stays exactly the same. The argument order, the ref passing and the == 1 check do not change. A broader rename across the project is out of scope because both names are local to this block. No callers are affected and nothing else needs to change. A test only needs to show that the form still initialises as before.